Telemetry setup in AppInsightsTelemetryService registers a context initializer through the ContextInitializers collection and the IContextInitializer interface. The Application Insights version the project now builds against expects telemetry initializers instead. Setup should work against it, and every telemetry item must still carry the user, account and component version.

Today the constructor of AppInsightsTelemetryService adds SolvaVexContextInitializer to TelemetryConfiguration.Active.ContextInitializers. That class implements IContextInitializer, whose Initialize takes a TelemetryContext and fills in User.AccountId, User.Id and Component.Version from the ElviRio settings and Consts. The SDK in use probably no longer supports context initializers, so the class has to move to the telemetry-initializer model that SolvaVexTelemetryInitializer already follows. I'll make SolvaVexContextInitializer implement ITelemetryInitializer and register it in TelemetryInitializers next to the existing one. Initialize(ITelemetry) takes telemetry.Context into a local named context, so the rest of the body stays as it is.

One behavioural difference matters. A context initializer ran once for the shared context, but a telemetry initializer runs on every item. That means the settings are read per item, which is cheap enough here. Registration stays inside the existing try/catch, so a failure is still handled by the existing catch. A test should send one telemetry item and assert that User.AccountId, User.Id and Component.Version are set on it.